Two rendering bugs need fixing. Changing the canvas color through Color_Canvas after construction has no visible effect, because the canvas keeps painting with its old fill. Scaling 2D shapes stretches them along the wrong axes. Color changes should show up right away, and shapes should scale in the intended directions.

The Color_Canvas setter only stores color_canvas. The fill is probably done with brush_canvas, which was built once from the initial color, so a later color change never reaches the paint. The fix is to rebuild brush_canvas as a new SolidBrush in the same setter. That keeps the paint path unchanged, where the other option would be making a new brush on every paint. The old brush is not disposed when it is replaced. I still need to check whether anything else holds a reference to it before I add a Dispose there.

In the 2D scaling loop over v2ds, each non-null vertex gets Scale(_a, _b, StartPoint2D). The two factors are in the wrong order for Scale's parameters, so x and y come out swapped. Passing (_b, _a) fixes this. A test should scale a shape with unequal factors and check the width and height separately. A second test should set a new canvas color and confirm the background changes.